Every caller of the localization helpers for display and expression bindings has to pass a prefix argument, even when no prefix applies. This forces noise at call sites that have nothing to strip or scope. Callers should be able to leave the prefix out and get the no-prefix behavior, without changing results for callers that already pass one.

Today `DisplayBinding`, `BindDisplay`, `ExpressionBinding` and `BindExpression` in `Loc` all require a `prefix` string. They pass it through to `DisplayConverter` or `ExpressionConverter`. Call sites that have no prefix still have to write an explicit empty string. Existing callers, such as the ones in the positions and backup windows, pass `"Replay_"` either positionally or as `prefix:`. I want to make the parameter optional with a default of `""` on all four methods. That keeps positional and named callers compiling with the same meaning. I prefer this to adding parameterless overloads: a default value keeps one signature per method and avoids ambiguity with the named `prefix:` call style. An empty prefix must mean the same thing an explicit `""` means now. That depends on how the converters treat an empty prefix, which I still need to check.

A test should bind a value with the prefix omitted and confirm the text matches an explicit `""`. It should also confirm that a null value still renders as an empty string.